At startup the manager reads and saves the Configuration and parameters without acting as the user whose profile its services run under. Settings saved in the manager, such as the advanced fields, do not land where the service reads them. The manager should work as that profile's user from the start, so services pick up what it saves.

Main today enables visual styles, calls clsManGeral.funcSetAutoStartupAsync, and then runs either frmScanManager or frmServerManager. Nothing there sets the user on clsDataConfig or clsDataParameter. Services read their parameters with the user of their Configuration, the ID they get as SrvUser. So the manager's reads and writes probably go to a different user's rows. The test used to work around this by calling funcSetUserName by hand.

I'll add funcSetProcessUserAsync to clsManGeral. It loads the profile Configuration with funcGetItemByKeyAsync("", true) and sets that ID as the user name on both data classes. Errors are caught into a clsReturn rather than thrown. Main calls it before funcSetAutoStartupAsync, so the autostart flag is also saved under that user. Both forms also start only after it runs. I call it in Main rather than in each form so that both entry points behave the same way. The M5 test should create a Configuration U1 on a service database and call the new function, expecting no error. It then saves the advanced fields and starts a service of U1, checking that INFO lines show up in that service's log. Afterwards it resets both user names and the buffer.